The camera scene builder wires up its trash icon by hand. It creates the sprite, places it, adds a box collider and sets the hover-in and hover-out messages, and the studio scene repeats every one of those steps. The camera scene also borrows the UI camera setup from the studio scene builder, as the crop scene does. Shared scene-building pieces should sit in one common place, so the scenes don't copy each other or reach into each other.

Right now CameraScene builds its trash with seven lines: a sprite named "Trash" using "icon_trash", placed at (565, -285, 0), a square BoxCollider of 150 with depth 1, and a HoverWiring pointed at models with "OnHoverIn_Trash" and "OnHoverOut_Trash". StudioScene does the same thing with "trash", stamps, (560, -280, 0) and 120. Only the parent, the sprite name, the target, the position and the size differ. I'll move that into a Make.Trash helper that takes exactly those five things, so each scene calls it in one line. The object name and the hover message names stay fixed inside the helper, since both scenes already use the same ones.

UISpace, which scales the root to 2/TargetHeight and sets the first child camera far back with a narrow field of view, lives on StudioScene, yet CameraScene and CropScene call it through StudioScene. I'll move it and CameraDistance into Make and point all three callers at Make.UISpace. Behaviour has to stay identical. A check should confirm that each scene's trash ends up with the same position, collider size, target and message names as before, and that the returned UI camera has the same position and field of view.